When several inventory components match a collector, the query is supposed to keep the one with the newest VendorVersion. The replacement rule checks the version comparison result by its raw number rather than by its meaning, so an older version can be kept. The newest version should always win.

The components are sorted descending by VendorVersion as a string, which is not version order ("9.0" sorts before "10.0"). So the loop cannot simply take the first match. It keeps a running latestVersion and replaces the kept component when Utilities.Versioning.VersionCompare(latestVersion, component.VendorVersion) says the kept one is older. Today that test casts the result to int and compares it with 0, which assumes VersionLesser is the zero member of the enum. I still need to check the enum's declaration. If zero is really "equal" or "greater", the loop replaces on the wrong result and can report an older version. Even if zero happens to be right, the check breaks silently when the enum is reordered.

The fix is to compare against Utilities.VersionCompareResult.VersionLesser by name, and to reword the comment so it no longer says "zero". I prefer this to changing the sort to a real version order. That would be a larger change, and the loop is already written to be independent of the order. A test should feed out-of-order versions such as "9.0" and "10.0" and assert that "10.0" is picked. It should also check that equal versions keep the first match.